If the take-photo command on a photo-list detail item is assigned after the view has bound to it, the screen never learns about it, and tapping the control does nothing. The item should notify bindings when this command changes, so a late assignment still works.

Right now TakePhotoCommand on ALVIVODetailItemPhotoList is a plain auto-property. Other properties on this item, and probably the base class, raise property-changed notifications, but this one does not. When whoever builds the item assigns the command after the binding has already read it, the view keeps the stale or null value and the button stays inert. The fix is to back it with a private field and call RaisePropertyChanged(() => TakePhotoCommand) when the value actually changes. Guarding with an inequality check avoids needless notifications when the same instance is reassigned.

I could instead require the command to be passed in the constructor. That would touch every construction site, though, and setting it later is legitimate. I'm making the same change to SignatureCommand and DeleteSignatureCommand on ALVIVODetailItemProof so they stay consistent. A test should assign TakePhotoCommand after subscribing to PropertyChanged and expect exactly one notification. Reassigning the same instance should raise none.